The event log records written by HexSim pick up the number formatting of whatever machine the simulation runs on. On a system set to a culture that uses a comma as the decimal separator, values such as trait rates, resources, dispersal meters and pollen densities come out as "3,5" instead of "3.5". The fields themselves are already separated by commas, so the records become ambiguous and post-processing tools mis-parse them. The logs should contain the same invariant, period-decimal numbers no matter which regional settings are active, so that output is portable and comparable across machines.

Several WriteRecord-style methods hand a composite format string and arguments straight to TextWriter.Write or WriteLine. That overload formats with the writer's FormatProvider, and for a typical StreamWriter this probably falls back to the current thread culture. The trait-rate record writes its header fields and then each entry of Rates. The group record writes its fields including _resource and the hexagon count. The dispersal record formats _metersdispersed with F4. The pollen record writes patch, pollen count and density. Any double or decimal among these renders with the local decimal separator, and digit grouping may vary too.

I could construct the writers with an invariant FormatProvider or set the thread culture at startup. Both touch code elsewhere, depend on every caller doing it, and the thread culture would change behaviour globally, including UI. Building each string with string.Format and CultureInfo.InvariantCulture at the point of output keeps the fix local to these records. It produces the same text regardless of how the writer was created, and the alignment and F4 specifiers stay as they are. I'll use the fully qualified System.Globalization.CultureInfo so the file needs no new using directive.

Edge cases: integer fields are unaffected by separators but pass through harmlessly. Event names and types are strings or enums, so nothing changes there. The per-hexagon loop in the group record, and any other plain Write call elsewhere in the file that I am not converting, still needs a look. Any of them emitting floating-point values would keep the culture-dependent behaviour. The trait-rate loop assigns i from the key without using it in the output; I'll leave that alone.

A test should set the current culture to something like de-DE, write one record of each kind with fractional values, and assert that the output uses periods. Meters should still show exactly four decimals, and the field widths and comma layout should be unchanged. Running the same test under en-US should then produce identical text.